The test helper that starts MainScene the way the example builds it is called `G.Main`. That name reads like a program entry point or the main menu rather than "launch the scene", and a static method named Main may be picked up by the compiler's entry-point checks. Test authors should instead call `G.Launch`, with the same optional setup action and the same `fresh` and `agreed` options, and get exactly the same behaviour. Every test that starts the game, across all test classes, should use the new name so the suite builds and reads cleanly.

The shared helper class `G` has a static method `Main(Action before = null, bool fresh = true, bool agreed = true)`. Its comment says it launches MainScene as the example builds it, and that `before` sets saved data first. When `fresh` is true it calls `Fresh()` before doing anything else. Nearly every job test starts with it. Some pass a setup lambda such as `G.SetQuests(...)` or a `PlayerPrefs` write. Others call it mid-test with `fresh: false` to simulate a relaunch over saved data, sometimes also with `agreed: false` to check the GDPR gate again.

The problem is the name. Inside the tests, `G.Main()` reads as if it means the main menu or the program's entry point, and it sits next to real references to `MainMenuScreen.instance`. It is easy to misread J02's `G.Main(fresh: false, agreed: false)` as "go to the main menu" when it actually relaunches the whole scene. There is probably also a compiler angle. A static method called Main is one the C# compiler considers as an entry-point candidate, and this one has a signature that does not fit. That likely draws a warning, which could matter if warnings are treated as errors. I haven't confirmed how the test project is configured, so I'm treating that as a likely reason, not the main one.

I'm renaming the method to `Launch` and changing nothing else. The parameter list, the defaults and the body stay identical. Every call site already uses either positional `before` or the named `fresh:` and `agreed:` arguments, so each call keeps its exact meaning. I considered two alternatives. One is a thin `Launch` wrapper that forwards to `Main`, but that keeps the confusing name alive and leaves any entry-point concern in place. The other is a longer name like `LaunchMainScene`. That is more precise, but the doc comment already says what is launched, and `G.Launch(fresh: false)` reads naturally as "relaunch", which is how the tests use it.

The call sites in this file all move to the new name. They include J02 through J16, J18, J19, the second J19, and `RealMoneyPackPaidAddsItsCoinsEveryTime`, and the mid-test relaunches in J02, J10, J12, J14 and J18. `RuleTests` calls `G.Main()` in `WithoutAdsNoRoundWaitsAndTheRewardComesAtOnce` and needs the same edit. Other test files probably call it too, so I'll search the whole project for `G.Main(` rather than trust memory. Any file I miss will simply fail to compile, which is a loud failure but one worth avoiding up front.

I should keep an eye on one edge case. `MainMenuScreen`, `MainScene` and similar identifiers contain "Main" but are not calls to the helper. A careless text replace could damage them, so I'll match on the call form only. I'll also check that no doc comments or helper notes still refer to `G.Main`.

No behaviour changes, so there is no new test to write. The existing suite is what pins this down. It has to compile with no reference to the old name, and every job and rule test should pass exactly as before. The cases most worth watching are the relaunch ones: J10 checking the quest progress string "1 / 3", J12 checking that the shop purchase and selected skins persist, J14 checking language and mute, and J18 checking the record after a hard reset. They exercise `fresh: false` and `agreed: false` through the renamed method.